Saving goods-receipt lines breaks when the app runs under a culture that writes decimals with a comma, such as "2,5". Both receipt-line save paths, the one that saves only the lines and the one that saves head, lines and status together, then fail or store wrong quantities, prices and amounts. The prices must come out exactly as entered whatever the regional settings. Separately, the lookup of the last receipt for a product returns the oldest matching receipt, not the most recent one, so "last purchase" information is stale.

The two list-insert methods on F_Instk_D, Insert_List_Rool and Insert_List_ALL, build one anonymous PL/SQL block. The text columns are bound with indexed names such as :in_no_0, but Qty, Price and Amount are pasted into the SQL through a plain decimal.ToString(), so they follow the thread's current culture. Under a comma culture, 2.5 becomes "2,5". Inside a values(...) list that comma splits one number into two, so the statement has too many values. The existing tests never catch this because every quantity and price in them is a whole number, and a whole number prints the same in any culture.

My fix is to format those three values with CultureInfo.InvariantCulture in both methods. Binding them like the other columns would also work, and the per-line bind naming suggests that route. But the doc comment states plainly that these three are not bound, and switching to invariant formatting keeps the block's shape and its one-execution behaviour unchanged while removing the dependence on culture. I will update that comment to say the text form is now invariant. The empty-list case still produces "begin  end;", and I am leaving that alone.

SelectByPur_LastDay sorts its inner query by in_date ascending and then takes rownum = 1. That returns the earliest matching receipt line, which is the opposite of what the name promises. I will make it return the latest in_date, and I will rewrite its summary to match. Ties on in_date still need a look, because rownum on tied rows gives no stable order. The test should avoid ties: it moves IN300's in_date back one day, leaving IN301 as the newer receipt for the same product key, and expects IN301 back.

For the culture tests, I change the second IN300 line to Qty 3.2 and Price 2.5 with Amount 8. The product stays consistent, and the receipt total stays 28, so the later Sum_Amount assertions still hold. I run Insert_List_ALL inside a helper that switches to a comma-decimal culture and restores it afterwards, then read back through In_Stk_D.SelectByInNo and check that the price 2.5 arrived intact. I do the same for Insert_List_Rool on IN301, setting the line's price to 2.5 after the first single-line insert. The same helper should serve the other test classes that exercise comma-culture saves.

While I am in this test, I want to close a few coverage gaps around purchase orders and receipts. Purchase_M.SelectByOverMark("Y") should not list PO200 while all its lines are open. It should list PO200 once a line's Over_Mark is set to "Y". For In_Stk_M.SelectByCheck_Date_Unvoice, I add a vend_invoice row for vendor V300 that carries no sheet_no. With that row present, the receipt should still report a Sum_Amount of 28. This runs before the invoice row that references IN300 by sheet_no is added.

The tests should pin down four things. Decimal values survive a comma culture on both list-insert paths. The total amount does not change. The last-day lookup prefers the newer in_date. The over-mark filter behaves correctly in both directions.